Several conditionals in the bank progress component compare booleans directly against `true` or `false`, for example `isSubtract == false` and `showParticle == true`. This is noisy and goes against the project's style. The checks should use plain boolean expressions so they read cleanly, and the behaviour should stay exactly the same.

Three places in this class test a bool by comparing it to a literal. `UpdateBankTickets` branches on `isSubtract == false` to choose between adding `amount` to the decrypted `PlayerProfile.BankTickets` and the subtract path. It then checks `showParticle == true` before calling `PlayEffect`. `Update` polls `PlatformSharedDataManager.Instance.BankTicketsNeedUpdate == true` every frame. All three are plain `bool` values, so `!isSubtract`, `showParticle`, and the bare property mean exactly the same thing. The rewrite is purely cosmetic. A similar comparison against `false` around `AudioManager.IsPlaying` in another class is being tidied the same way, for consistency.

I'm only changing the conditions, not the bodies. The decryption calls, `UpdateProgress`, and the update flag handling stay as they are. The one thing to confirm is that `BankTicketsNeedUpdate` really is a `bool` and not a `bool?`. If it were nullable, dropping `== true` would stop it compiling rather than change behaviour, so the compiler would catch it. No new test is needed, though existing checks that adding, subtracting, and particle playback still behave as before are worth running.